The discovery-log view on the main form shows only the summary rows of the selected session. A user cannot see the individual detail records (hits, unit IDs, voice files) that belong to a summary without opening the log files by hand. That makes it hard to judge whether a summary is worth keeping before removing it. When a summary row is selected, its related detail lines should appear below it in the same tab. The view should stay responsive and warn the user if a summary has an unreasonably large number of detail lines.

Right now ShowSummaries clears logsGridView, builds one column per GuiItems title from the first entry of session.SummerList, and adds one row per summary with the summary stored in the row's Tag. The details are already loaded into the session's DetailList next to SummerList, and each detail can report through IsRelative(summary) whether it belongs to a given summary. So the data is there; nothing displays it. The form layout needs a second grid under the summaries, which I'll get by splitting the right-hand panel horizontally.

The column-and-row building in ShowSummaries is fully generic. It only touches GuiItems, Title and ToGuiString. Rather than copy it for details, I'll pull it out into a static generic helper that takes a DataGridView and a list of any SntlDB_Node type. ShowSummaries then becomes a call to that helper plus a refresh of the details. A separate ShowDetails reads the summary from logsGridView.CurrentRow.Tag, casts the summary's Parent to the session, and filters DetailList with IsRelative. Hooking it to logsGridView's SelectionChanged keeps the lower grid in step with whatever row the user moves to.

Edge cases. There may be no current row: an empty session, or just after clearing. In that case ShowDetails has to pass an empty list so the details grid is cleared rather than left stale. The helper already returns early on an empty list after clearing columns. When the log tree is rebuilt, the details grid's columns must be cleared alongside logsGridView's, or old details linger. A summary could also match a huge number of details, and filling a DataGridView with that many rows is slow. I'll cap it at a constant limit, show the existing FailureTooBigFile message, and truncate the list. The comparison is strictly greater than the limit, so exactly the limit is still shown in full. The Parent cast assumes a summary's parent is always a dclv_Session_Base, which is probably true given how the session creates them, but it's worth confirming.

Testing a WinForms grid directly is awkward. The part worth pinning down is the relation that drives the filtering: for the trunk session, the details should map to the expected summaries, and not every detail should belong to the first summary. The current test asserts that they all do, and that no longer holds for the stub data.